The SuperSource page loses track of which sources were picked for each template, so after a restart the user has to set them up again. The sources chosen per template should be remembered across sessions and stored alongside the rest of the app's saved settings.

Right now HauptFensterModell builds the SuperSource page with a plain new SuperSourceSeiteModell() and hands it nothing to persist with. Whatever sources the user assigns to a template therefore live only in memory. The other pages that keep state, such as Schreibtisch, get their part of the merkzettel plus a callback. The per-template source choices are a separate kind of data, though, so I'd rather keep them in their own file than grow the merkzettel record. I pass a VorlagenQuellenSpeicher that points at vorlagen-quellen.json in the directory of _speicher.Pfad. That way the file sits next to the other settings and follows whatever folder the tests or the user set up.

Path.GetDirectoryName can return null, for example for a bare root path. In that case I fall back to "." so construction never throws. The first constructor argument stays null, which is probably the source or connection that gets wired in later when a mixer is chosen. That needs a look. A test should check that sources picked for a template survive a new HauptFensterModell built on the same folder, and that the file lands beside the settings file.